Restoring a session waypoint today only works for a configuration held in memory. Before loading it, the program writes that configuration to a temporary file. Waypoints are now meant to live as saved files in the session's data folder. That way, a session that was never finalized, for example because the program ended while connected, can be restored after a restart. Restoring should load the waypoint's own file directly.

Right now `loadFromExisting` takes a `DriveActuatorMotorAssembly`, serializes it to `_existingFilename`, and then calls `loadSettingsFile` on that file. That only makes sense while waypoints are in-memory objects. Once a waypoint is just the pathname of a file it has already written under the Session folder, serializing first is wasted work. Worse, there is nothing in memory to serialize for a waypoint rediscovered from disk after a restart. So I am changing the parameter to a pathname and handing it straight to `loadSettingsFile`. A waypoint then loads through exactly the same path as a settings file the user opens. I prefer that to keeping an in-memory copy alongside the file, because the file is the durable record.

Every caller of `loadFromExisting` has to pass the waypoint's stored pathname now. `_existingFilename` may be left unused afterwards, which still needs a look. One edge case is a waypoint file deleted outside the program; I need to check how `loadSettingsFile` reports a missing file. While I'm in this part of the form, I'm also adding a field that records the firmware version the last settings file was written with. It is set from `Drive.Version` right after deserializing, and a null version becomes an empty string. A test should restore a waypoint from its file and check that the loaded assembly matches it. It should also check that the recorded version follows the file, including the null case.